The game model classes can restore their state from XML but cannot write it back. That means a game in progress cannot be saved and later resumed. The stats class that tracks kills, round bonus, level, prayer declines and portal use needs to be able to write its own state to XML. The output must be something the existing load code can read back.

Right now this stats model has a load routine. It reads the attributes "kills", "roundBonus", "level", "prayerDeclines" and "usedPortalEndOfGame" with GetAttributeValue. Nothing writes them out, so the model can be rebuilt from XML but never persisted. I'm adding a SaveToNode(XElement) that matches the LoadFromNode pattern used across the other models: score entries, characters, tiles, inventory and actions. Each one appends its attributes to a node the caller provides instead of building its own element. Keeping the same attribute names as the loader is what matters, so a save followed by a load round-trips. All five values are ints or bools, so there is no null case to guard; the score entry needs that guard only because of its optional strings. The VikingTales.Common.Settings using appears unused, so I'll drop it. A test should save a populated instance into an empty element, load it into a fresh instance, and check that every field matches.